When the dictionary form loads a new listing into the first grid, it clears the second grid by binding it to an empty string instead of truly unbinding it. A string is not a valid list source for a DataGridView. The second grid should be properly reset to having no data source wherever this happens, so its behaviour stays predictable.

In each branch of Form_dic, DataGridView1.DataSource gets a freshly built or queried DataTable. Right after that, DataGridView2.DataSource is set to "". A DataGridView expects an IList, IListSource, IBindingList or similar. An empty string only works by accident: it is not a list, and it can fail or behave differently from an actual clear depending on how binding resolves it. The intent is plainly "show nothing in the detail grid", and Nothing is how WinForms expresses that. It drops the binding and auto-generated columns cleanly.

Clearing rows or columns by hand would be more code and leave a stale binding, so I am not doing that. The same pattern appears in the sibling dictionary forms, including form_dicn, so I am fixing every occurrence together for consistency. A check should confirm that after each branch runs, DataGridView2 has no DataSource and no columns, and that DataGridView1 column sizing still works.